Some locals in the connection loading task have generic names that say nothing about what they hold. In the update-response handler a string called `text` holds the Android update link. In `CheckAppUpdated` a string called `data` holds the build's app version. This makes the flow harder to follow. Rename them to say what they hold, following the `l`-prefix style the file already uses, with no change in behaviour.

Right now the update handler reads `updateandroid` from the response's ScriptData into a local named `text`. When that string is non-empty, the handler sets `m_State` to `eTaskState.Update`. If the `UpdateRequired` screen exists, it hides `m_Message` and passes the string to `ShowMenu`. `CheckAppUpdated` reads `AppVersion` from `BuildConfig` into `data` and compares it, through `BigDataUtils.GetVersionNumber`, with the stored user setting, which defaults to "1.0.0". It writes the setting back only when the build version is strictly greater. Next to it is `lInUserSettings`, which already follows the `l` prefix convention, so `data` reads badly beside it. I'll use `lUpdateURL` and `lAppVersion`.

This is a pure rename scoped to each method. I'll keep the redundant null initialization followed by assignment in the update handler rather than collapsing it, so the edit stays purely about naming. Nothing outside the methods refers to these locals, so no other code needs to change. Similar renames of vague locals in other classes belong to the same cleanup. There is no new behaviour to test. Any existing coverage should still pass. At most, a check could confirm that an empty `updateandroid` leaves the state unchanged, and that the stored version only moves forward: an older build version must not overwrite a newer stored one.